The food countdown keeps two counters for one idea. A private `sign` field tracks which "Food" object disappears next, while `foodLevel` exists to represent the food state. The two can drift apart, so `foodLevel` doesn't show how much food is gone. There should be one counter.

On each timed step, after `switchYoyoFatness(newFatnessLevel)`, the code increments `sign`, resets `timeTracker` to 0, and destroys the object found as "Food" + `sign` if it exists. `sign` has no other job. `foodLevel` is declared next to `foodMaxLevel` but is probably never advanced here, so it doesn't follow the food that has vanished. I'll remove `sign` and drive both the increment and the `GameObject.Find` name from `foodLevel`. I prefer this to keeping `sign` and copying it into `foodLevel`, because two fields would still have to stay in sync.

I still need to check `initializeCharacter` and any other uses of `foodLevel`. `sign` started at the default 0, so the first lookup was "Food1". If `foodLevel` starts at some other value, the first object destroyed shifts. Any code that compares `foodLevel` against `foodMaxLevel` will now see it rise. A test should pin down that after n steps, Food1 through Foodn are gone and `foodLevel` equals its start value plus n.